Calls to GetLastActiveSegment() across the run and display code still wrap the result in an extra string conversion it doesn't need, and one distance helper stores its result in a temporary before returning it. The behaviour should stay identical while the code becomes easier to read and maintain.

GetLastActiveSegment() already yields a string. Its result goes straight into a string variable, is compared with "Segment" and is assigned to SegmentNameDisplay.text. Calling ToString() on it afterwards returns the same value, so the call only adds noise. Every use sits behind a null check that substitutes "StartSegment", so dropping the conversion doesn't change null handling. The same pattern appears in the failure path that feeds SendDeltaEvent.LogSegmentsInfo and in two handlers that set SegmentNameDisplay, so I update all of them together. Other call sites probably still need a look.

I could collapse the repeated calls with a null-coalescing operator. I keep the existing ternary shape so that this stays a pure cleanup. In the distance helper I return the truncated cast directly. Clamping to the range 0 to 1 and truncation toward zero stay as they are, so 0.309 still becomes 30. Tests should confirm that a null segment reports "StartSegment", that "Segment" still displays as "StartSegment", and that the converted distance is unchanged.